The extra-event writer for NetApp logs fails silently. If anything throws while one queued event is processed, the whole run aborts. The error is swallowed with no log entry, and the running thread count is never brought back down. Rename events also come out with wrong relative old paths, because the old path is trimmed with the new path's share prefix. The sensitive-content fields for files that already have a content record are also laid out with fewer fields than readers expect. The goal is three things: one bad event should be logged and skipped, old paths should be correct, and the field layout should be consistent.

Today `WriteExtraEvent` drains `pExtraEventDetail` in a `while` loop inside a single try block whose catch is empty. Any exception, such as an index error from splitting a malformed UNC path or a failure in the content lookup, leaves the loop. The rest of the queue is abandoned, `MoveLogFiles` never runs, and nothing reaches the error log. The outer catch also leaves `m_iThreadCount` untouched, so the caller probably believes a worker is still busy.

I'll wrap the body of each iteration in its own try/catch. The catch writes "Catch WriteExtraEvent Error -> " plus the message through `m_ObjCommonTasks.WriteNetAppLog`, using the server name, `OperatingSystem.NetApp` and `str_ErrorFilePath`. That way one event's failure doesn't stop the others. The outer catch gets the same logging and decrements `m_iThreadCount`. I still need to check how the normal exit path handles the count, so a failure neither leaks nor double-counts. I'd rather catch per item than add guards at every split and lookup, because the failure points are many and spread out. The same logged catch is going into the tracking loop and `InsertFiltredData`, so the handling stays uniform. One edge case needs checking: the loop runs while `Count > 0`. If an exception fires before the current item is taken off the list, the per-item catch could spin on it forever. I need to confirm that removal happens before anything that can throw.

The old-path bug is simple. `strOldReplacePath` is built from `pOldStrRemoveDrive[2]` and `[3]`, but the replace call uses `strReplacePath`, which comes from the new path. When a rename crosses shares, the old path keeps its prefix. It should use its own prefix.

In both places where an existing content record feeds `strResult`, the output is `<LEP_SEN>` ContentType `<LEP_SEP1>` RiskLevel. The tracking code elsewhere emits four fields: content type, owner email, risk level, owner. I'll insert an empty field between ContentType and RiskLevel and add a trailing `<LEP_SEP1>`. Those empty slots are probably where owner email and owner go, so positional parsing lines up. A test should check that a cross-share rename gives the correct relative old path. It should check that the sensitive segment has four separated fields. And it should check that one throwing event is logged while later events are still written.